The alarm generator for the application composer still uses the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to `PELTELOR.ElreVia`, including the namespaces this file imports and the one that defines the `IGenerator` interface it implements. Once those move, this file no longer resolves its dependencies and the build fails. The generator and its types need to live under, and refer to, the `PELTELOR.ElreVia` root so that they compile and are found alongside the other renamed components.

Right now the file imports about a dozen `_3S.ElreVia.*` namespaces, among them Core.Objects, Composer, LibManObject, Engine, STObject, VarDeclObject and ApplicationObject. It declares itself in `_3S.ElreVia.ApplicationComposerAlarmGenerator`. `Generator` implements `IGenerator` through the fully qualified name `_3S.ElreVia.Composer.IGenerator`, so a rename limited to the using lines would not be enough. The root prefix is changing to `PELTELOR.ElreVia` throughout the project, and the other files in the same namespace, such as the settings editor control, are being renamed at the same moment. That means the root has to change everywhere in this file in one step.

I'm doing a plain textual rename of the root segment and keeping every sub-namespace name as it is. I'm not adding a `using` alias or a type-forwarding shim. Aliases would leave two names for the same namespace and would only put off the cleanup. The file also has a namespace name in the closing-brace comment, and I'll update it so nothing stale is left. None of the behaviour in `AlarmInfo` or `Generator` changes.

The rest of this file has to be checked for other fully qualified `_3S.` references, and so do the files not yet touched. Anything that finds this generator by type or namespace name also needs a look: registrations, plugin manifests, reflection lookups and serialized type names. Those would probably break without any compile error. There is no real unit test to write for this. The check that matters is that the solution builds cleanly, that no `_3S.ElreVia` text is left, and that the composer still discovers and runs the alarm generator.